The doctor-workstation fragment in the MenZhen module carries a long list of using directives, many of which pull in namespaces it never references: HTTP client helpers, the ORM and DAL, JSON utilities, Admin views, YiJi, CA libraries, various dialogs and windows. This clutter hides the file's real dependencies and ties it to unrelated parts of the solution. Trim the file down to the namespaces it actually uses, with behaviour left exactly as it is.

At the top of the file, the using list mixes namespaces the code needs with many it probably does not. Examples of the second kind include RenneZa.Totowa.Dal.Orm, RenneZa.Common.Net.HttpClient, RenneZa.Admin.View, RenneZa.His.YiJi, Renneza.Service.Client.Route and several MenZhen Dialogs, Modules and DaDaiJiuZhen namespaces. The same cleanup is going on across sibling fragments such as the registration, charging and visit-list view models. There, pruning usings also forced a few references to be spelled out fully, for example RenneZa.His.Common.His.his.

I keep the namespaces the body still relies on and drop the rest. The kept set is System, Collections.Generic, Linq, Dynamic, Windows and Windows.Controls, plus Common.Util, Api.V2, Common.Fragments, Common.Constant, His.Common, Service.Client, Calling.Core, HisCache, DocView, Emr.View, Models.Db, Models.Model, MenZhen.Util, MenZhen.ViewModel and YiBao. I do not fully qualify every type or alias the remaining namespaces. That would be noisier than the list I'm shortening.

The main risk is extension methods. A namespace such as RenneZa.His.Common.Ext might supply extension methods, and removing it could either break the build or quietly bind a call to a different overload. I need to check every removed namespace that could hold extensions. Short names like His need a look too, because inside RenneZa.His.MenZhen they resolve to the RenneZa.His namespace. The test is a clean build of this project with no new ambiguity errors, and the doctor workstation should behave the same afterwards.